The generated Java binding wrappers in the java.security namespace end each method with a cast of the local result to the type it was already declared as, for example casting a java.lang.String local back to java.lang.String. These casts do nothing and clutter the code. Produced wrappers should return the result directly, so the bindings read cleanly and carry no pointless noise.

Each wrapper method builds a local named jresult, such as a global::java.lang.String made from the CallObject result, and then returns it through an explicit cast to that same type. The cast can never change the value or fail, since the local already has the declared type. It is leftover output from the binding generator. The same pattern appears in nearby bindings: the __return style in java.sql.Clob and in java.security, where even primitive results from CallLong, CallInt and CallBoolean get cast to long, int or bool. So the fix probably belongs in the generator's return emission as well as in the checked-in output, and every affected file should be regenerated or edited together.

I only drop the redundant cast and keep the construction of the wrapper object exactly as it is. That means getURI and the others still create a new .NET object on every call, and the comments saying so stay true. Behaviour should not change. A test only needs the bindings to build and the existing wrapper calls to return the same values as before. A useful extra check would assert that the generator no longer emits a same-type cast on return.